The simulation settings for a project can't show a generator's operating times. The blocking flag and the blocking window start and end are already stored per plant in Tab_Energieanlagen, but they can't be loaded through the simulation parameter object. The settings should read them, and return nothing when the plant has no row in the project.

The parameter bundle built for a project already has write delegates such as KuehlbetriebSchreiben and AnlagenkopplungSchreiben. The ErzeugerBetriebszeitenLaden slot is not filled in, so the dialog cannot get a generator's Sperrung, Sperrzeit_von, Sperrzeit_bis or Vorlauf. I fill it with a small lookup that selects the row by ID and by ID_Projekt together. That way a plant from another project returns null and never leaks data. The lookup maps the row into an ErzeugerZeile. The second argument, the generator type, is ignored because the row is found by ID and ID_Projekt alone. The time program and blocking windows are not part of that row, so they stay unset.

Edge cases: the Sperrzeit columns can be NULL and must map to null, not 0. Vorlauf comes back as a number and is rounded to int. The test sets Sperrung = 1 and the 11–13 window on project 5. It should check that plant 1 comes back as (true, 11, 13) and that a missing plant id 2 returns null.